The basket preview in the mock service gets multi-quantity lines wrong. When a basket holds two or more of the same item, SubTotalBeforePromoCodes and PromoCodeTotal are computed as if each line had a quantity of one. Meanwhile the orders' subtotal does count quantity. So checkout shows a promo discount smaller than what the customer really saves, and the pre-promo subtotal does not match the order lines. Both preview figures should count quantity the way the order subtotal does. That way a discount applied per item shows up in full on checkout.

Both preview builders in this service set SubTotalBeforePromoCodes by summing AmountBeforePromoCode over basket.StoreItems. They set PromoCodeTotal as that sum minus the sum of Price. Neither sum looks at Quantity. The comment above the first builder already says SubTotal is filled in after construction from Orders, and OrderSubTotal counts quantity. So for a line of 2 with AmountBeforePromoCode 10 and Price 8, the order side reflects 16 after promo while the preview reports 10 before promo and 2 off. The figures disagree with each other, and the promo line understates the real reduction by half.

The cause is just the missing multiplier. I'll weight each term by x.Quantity inside the Sum lambdas, for both AmountBeforePromoCode and Price. I want PromoCodeTotal to remain the difference of the two weighted totals. Computing it separately, for example from the promo's Amount, would let it drift from what the subtotal actually fell by. Multiplying only the price side, or only the before side, would give a wrong or negative discount.

The same expressions appear in two builders, the one that sets FPProgramFeeDiscount and SupplementalFee and the later one with just ProgramFee. Both need the identical fix, or one preview path stays wrong. I'll rewrite the example comment to use a line of 2, so it reads 20 before promo and 4 off and states that both figures count quantity. A quantity of one gives the same result as today, so single-item baskets don't move. The Convert.ToDecimal wrapping stays as it is. Whether the multiplication happens in the item's numeric type before conversion is probably fine at these magnitudes, but it's worth a glance at the field types.

For tests, the checkout flow test should add the demo product with quantity 2 and apply "save$2". It should then wait for the total that reflects two items with the promo, which is 7. It should assert Preview.PromoCodeTotal equals 4, meaning 2.00 off each of the two. The confirmation total should match the same 7. This pins both the per-quantity discount and its agreement with the charged total.